The application-registration converters for older protocol versions (here the V4_8 one) still build their setup messages with their own version's message library. Several copies of the same message types are spread across versions. The wanted outcome is that every versioned converter fills the current 5.2 message types, so the layers that send these messages handle one set of types.

Right now the V4_8 converter imports the AppReqExtSetApplication, AppReqExtSetApplicationDetails and AppReqExtSetCustomControl namespaces from MessageSetup4_8Library. When it converts each custom setting, it casts the target object that cpValue.AToB fills through its ref parameter to the 4_8 ControlList and clones it into output3[idx].ControlList. The sibling converters for V3_5, V3_7 and V4_9 are moving to MessageSetup5_2Library, and this file has to match. I switch the three using directives to the 5_2 namespaces. I also change the fully qualified ControlList cast, because the using change does not reach that cast. If I left it, it would either fail to compile against the new output type or fail at runtime with an invalid cast. The file also imports SequenceSetupLibrary.Log, which looks unused here, so I drop it. That needs a build check to confirm nothing in the file still refers to it.

Other fully qualified 4_8 references elsewhere in the file probably need the same edit, and I should search for them. The table-driven copy paths have to match the 5_2 type members, and I should check that. A test should run ToReqMessage with a custom setting whose ControlList is null and one whose ControlList is filled. It should check that output3 has one slot per setting, that the null slot stays null, and that the filled slot holds a 5_2 ControlList that is a separate clone of the converted object.